The currency shop UI code is hard to read because of cryptic and misleading local names. The rewarded-ads subscription uses a bare underscore as its lambda parameter. The variable holding the final currency pack in the scroll content is called "parent pack", although it is not a parent of anything. The bundle loops use two-letter names. I want these renamed so their meaning is obvious. Behaviour must stay exactly the same.

In OnEnable, the subscription to adsService.IsRewardedAvailable writes its value into _freeCoinsIsAvailable through a parameter named `_`. That reads as "ignored" even though the value is actually used. I'll call it isAvailable. In the method that reorders the holders, the code takes GetComponentsInChildren<UICurrencyPackItem>().LastOrDefault() and stores it as parentPack and parentPackIndex. The comment above already says this is the last pack in hierarchy order, so lastPack and lastPackIndex match what it is.

The null check, the branching on _containsFreeCoins and _containsStarter, and the +1/+2 SetSiblingIndex offsets all stay untouched. This is a pure rename, not a place to rethink the ordering logic. I'm not changing the fact that GetSiblingIndex is relative to the pack's own parent, which may be a holder rather than the content. That question is separate and needs its own look.

The same cleanup applies in the file that builds the packs from the PlayFab bundles. There b, ci, cj, ck and cl become bundle, item, starterPack, freePack and pack. I need to rename consistently inside each foreach block so that no stray reference to an old name remains. A compile catches any I miss. Since nothing observable should change, there is no new behaviour for a test to pin down. At most, an existing check that free-coins and starter holders land after the last pack should still pass unchanged.